The computer opponent misbehaves in three ways. It can fail when its game starts if the opponent object is a networked player rather than a plain local one. It queues special moves far too often, stacking them behind whatever is already queued on every chasing frame. And it cannot move in a purely horizontal or vertical direction, so its border dodges push nothing and it can stay stuck at an edge. The AI should start cleanly against either kind of opponent, use at most one special per chase step, and move along straight axes.

In Start, ComputerScript reads controllablePart, head and body from the opponent's PlayerScript and dereferences it without a check, so it throws when that component is missing. The opponentGameObject setter already reads these parts, so Start only needs to read them again in the case the setter does: from a PlayerScript that no OpponentScript overrides. I will guard the re-read with that same condition and otherwise keep what the setter stored. opponentBody is still dereferenced right afterwards for its Rigidbody2D, so this relies on the setter having filled the parts before Start runs. I should confirm that every caller sets opponentGameObject early enough.

The special-skill enqueue sits after the block that enqueues the CHASING action, so it fires on every chasing frame while the skill is enabled, even on frames that queue no chase. That floods the queue with SPECIAL actions. I will move it inside the block so that each chase action gets at most one special behind it. It stays gated on SpecialsDisabled, a non-null specialSkill and Enabled. I am not adding a cooldown here. The skill's own Enabled state should already cover that, but it is worth checking.

The movement push requires both speed.x and speed.y to be non-zero. That drops every axis-aligned move, and the border dodges are exactly that. The intent is to skip only the zero vector, so the condition becomes x or y non-zero, and the NaN checks stay. OpponentScript's FixedUpdate and OnGUI have the same both-axes test and should get the same fix for consistency.

Tests should cover three things. A purely horizontal or purely vertical speed adds force, and a zero vector does not. The number of queued SPECIAL actions never exceeds the number of CHASING actions. Start does not throw when the opponent carries an OpponentScript or lacks a PlayerScript, provided the setter has already run.